The Elasticsearch client has two problems. CreateOrUpdateAsync logs every failure and then swallows it, so callers never learn that a write failed. Rebuilding a cache index also deletes every index whose name contains the user id, so the user's other indices are wiped too. Failed writes should reach the caller, and rebuilding a cache should remove only the index with that exact name, leaving the user's other indices alone.

Today CreateOrUpdateAsync catches every exception, passes it to LogEventViewer.OnError, and returns normally. That includes the exception it throws itself. Anyone awaiting it sees success even when the write failed. Rethrowing after logging keeps the log entry and lets the error propagate. Callers that relied on the silent behaviour may now see exceptions, so I probably need to check the call sites. The doc comment needs to say that failures are logged and then rethrown.

DeleteIfExistsAsync, which CreateCacheIndex calls first, pulls the user id from the third underscore-separated part of indexName. It then deletes every existing index whose lowercased name contains "_" + userId + "_". For "cache_org_42_x" that removes every index of user 42. The id itself is not lowercased, so an id with uppercase letters never matches anything. I'll change the test to an exact name comparison with both sides lowercased, because cluster index names are lowercase. That fixes both the over-deletion and the case mismatch. The three-part validation still throws as before, even though the user id is no longer needed for matching. I'm leaving that in place and the comments will still say so. Both doc comments and the inline comment need updating. Tests should check that only the exactly named index is deleted, that a mixed-case indexName still matches its lowercase index, and that a failing write surfaces as an exception after being logged.